The receipt-collection COM interface and several sibling interfaces fail to build because an attribute that only targets methods sits on property declarations. They need to compile again with the same DispIds, marshaling and indexer name, so the recognition engine's receipt and field objects can be used from .NET.

The collection interface puts [MethodImpl(MethodImplOptions.InternalCall)] directly on three property declarations: the indexer named "Element" (DispId 0), Application (DispId 2) and Count (DispId 3). MethodImplAttribute only applies to methods and constructors, not properties, so the compiler rejects these declarations. The same pattern appears on read-only properties in IRecognizedText, IRegion and the receipt field interfaces, so they need the same fix. I could expand each property into an explicit get accessor and move the attribute there, as the new ParentWindow and CountriesOfOrigin read-write properties do. For simple read-only COM getters, though, the attribute adds nothing, because calls go through the COM interface.

So I drop the attribute from these property declarations and leave DispId, IndexerName, the [In] index parameter and return MarshalAs as they are. A test should check that the assembly compiles. It should also use reflection to confirm that each property keeps its DispId and return marshaling, and that the indexer is still exposed as "Element".